The V2 Tron room has no end-to-end test. Nothing checks that it boots, that the transition's antennae rise and its screen movie plays, that the room's facts can be answered, or that the trigger ahead then leads to the Lab. Breakage there would go unnoticed.

The V2 room tests already cover earlier rooms. Each boots a room, lets it run, answers its facts and walks forward into the next level. One of them already reaches "V2_Tron", but no test starts in Tron itself. Tron only becomes bootable once its scene and its TronBall prefab are registered. That setup builds the platforms, bridges, arena and transition parameters, so the scene registration and the new test go in together.

The test boots with G.GameWorldsEnum.TRON and runs 300 frames so the antennae have time to rise. It then finds "TransitionScreen" and asserts that its material's mainTexture is a MovieTexture that is playing. The null check matters: if the cast fails, the test should fail on the assertion, not throw. After that it calls AnswerTheRoomsFacts and RunForward("V2_Tron", 300). It pins the loaded level as "V2_Lab" and checks that Engine.Exceptions stays empty, so a silent throw in the room's scripts still fails the test.